When a paused board is loaded back from the main menu, it comes back without its time played, its count of stages cleared without using find, and its count of finds used. Those counters restart instead. A loaded game should carry on with the same figures it had when it was saved.

The load path in the main menu already restores several things from boardData. It restores the game time through updateTime and the find value through mFindValue on the board manager. It never copies mPassGameTime back into the time manager. It also never copies mStageClearWithoutFind or mUseFindValue back into mClearStageWithoutFind and mUseFindCount on the board manager. So the saved values are probably written on save but dropped on load. I will assign each of them right next to the existing find-value restore. Routing them through the same singleton accessors keeps things consistent.

The names differ between the save data and the live fields, for example mUseFindValue versus mUseFindCount. I have to pair them carefully. A test should use find twice, clear two stages, pause, relaunch and load. It should then check that mPassGameTime matches exactly and that both counters come back as 2.